The rendering helper class carries duplicate, meaninglessly named aliases next to its real helpers. There are A and a overloads for the theme check, brush lookup, colour lookup and text creation, plus a spare ResolveBrush. Chart and icon code calls these aliases, so a reader cannot tell that A(this, key) fetches a themed brush, or that A(text, …) builds formatted text. The helpers should each be reachable under one descriptive name, and callers should use those names. Rendering behaviour must stay exactly as it is.

RenderHelpers already has the real implementations. IsLightTheme checks that the control's actual theme variant is not Dark. FindBrush looks up a resource for that variant and falls back to grey. GetColor pulls the colour from a solid brush. The MakeText overloads build formatted text. Around these sit one-line forwarders that do nothing but delegate. A(Control) goes to IsLightTheme. A(Control, string) and ResolveBrush go to FindBrush. a(Control, string) goes to GetColor. Three A(string, …) overloads mirror the MakeText parameter orders. Overload resolution on a single-letter name hides which helper a call site means, and that is the only problem here.

I'm deleting the aliases rather than keeping them as obsolete shims. Every alias behaves exactly like the real helper with the same parameter list, so renaming each call site keeps behaviour unchanged. For example, LogoIcon's theme-dependent letter brush, ScatterChart's background and label text, and TimeBandChart's grid pens and value labels all map one-to-one onto IsLightTheme, FindBrush or MakeText. I have to match each call's parameter order to the right MakeText overload. The FontStretch variant passes a max width of 0, and the stretch argument goes unused just as before. The double-then-weight order and the weight-then-double order each map to their own overload. TimeBandChart also calls UnitConverter.A, which moves to UnitConverter.Convert in the same sweep.

Other callers probably exist in files I haven't touched yet. Searching for RenderHelpers.A, RenderHelpers.a and ResolveBrush, then letting the compiler flag anything left, settles that. No new tests are needed beyond a build. The existing rendering tests, if any, should produce identical output.